Every view model that keeps an observable list, or a list of settings rules, builds it by hand and then subscribes its own change handler. This boilerplate is repeated and easy to get wrong by forgetting the subscription. View models need one consistent, shared way to get a new, empty collection already wired to their handler.

The base view model in BradeLia.ViewModels already has shared helpers, such as the one that runs a setter and then calls NotifyPropertyChanged. It has nothing for collections, though. Each derived view model probably creates an ObservableCollection itself and attaches CollectionChanged separately. Settings windows now use BIMProSettingsCollection<T>, a rule collection built on ObservableCollectionWithBase, and those need the same wiring. So I am adding two protected generic helpers. One returns a new ObservableCollection<T>. The other returns a new BIMProSettingsCollection<T>, constrained to IBIMProSettingsRuleBase to match that type. Each subscribes the given NotifyCollectionChangedEventHandler before returning.

I am writing two explicit helpers rather than one generic over any collection type, because the settings collection's constraint has to be stated. I also need the System.Collections.ObjectModel and System.Collections.Specialized usings. A null handler is simply not subscribed, which is harmless. Call sites such as the rule lists in settings view models probably should move to these helpers; I still need to look at them. A test should check that adding an item to the returned collection invokes the handler, and that the collection starts empty.